When the bill title configured in the application contains an apostrophe (for example a shop name like "Raj's Jewellers"), the process report cannot be shown correctly. The title is placed into the report's Header formula as a single-quoted string, so the apostrophe ends the string early and the formula becomes invalid. The report then fails or shows a broken header. Every path that opens the process report should display the bill title exactly as entered, apostrophes included, so that users with such business names can print their reports.

Right now, in every branch that builds the process report, whether it is the compiled rptProcessNew class or a report loaded from rptProcessNew.rpt, the Header formula field is set by wrapping GV.BillTitle in single quotes. The comment above the first of these spells it out: formula values are quoted so Crystal reads them as string literals. Any single quote inside the title therefore closes the literal too early, and whatever follows is read as formula syntax. The result is a formula error or a mangled header.

The fix that matches the existing code is to escape the title before concatenating. In Crystal syntax a single quote inside a single-quoted literal is written as two single quotes, so GV.BillTitle.Replace("'", "''") gives a valid literal that displays the original text. I could switch to double-quote delimiters instead, but the title could just as easily contain a double quote, and all the neighbouring fields already use single quotes, so I'd rather stay consistent. Setting the value through a report parameter would avoid the quoting entirely, but that means editing the report design, which is more than this needs. The other formula fields, ClosingOpeningAmt, ClosingOpeningFine, OpeningAmt and the rest, are fixed literals, so only Header needs escaping.

Header is assigned the same way in four places, each with its own report instance (objReport or rpt), so all four need the identical change. Otherwise the bug would still show up depending on which path is taken. One edge case: if GV.BillTitle is ever null, calling Replace throws, whereas the old concatenation just gave empty quotes. I should check how GV.BillTitle gets initialised, and it is probably always set from configuration. Other reports in the project probably set Header the same way and would need the same treatment, but that is outside this file.

A test should open the report with a title containing one apostrophe, several apostrophes, and none, in each of the four code paths, and check that the header shows the text unchanged with no formula error.